The mission-failed messages for levels 15 and 26 don't match what actually goes wrong in those missions. Level 15 says "The Commander has escaped" when the failure is the train being derailed. Level 26 says "The Target has escaped!" when the failure is the Commander being killed. Players get a misleading reason for losing, so both texts need to describe the real failure.

The level_description singleton fills level_failed_subjects with one failure line per level index, and each line carries a level-number comment. Entry 15 repeats the "The Commander has escaped" text used for levels 14 and 17, which looks like a copy-paste slip. Entry 26 uses a generic "The Target has escaped!" line. Neither matches the actual lose condition of its mission. In level 15 you fail when the train derails, and in level 26 you fail when the Commander dies. So the fix is just to correct these two strings, "The train was derailed" for 15 and "The Commander was killed" for 26, written in the same style as the nearby entries.

The indices and the array layout stay as they are, and the other entries keep their text. Whatever triggers a failure on these levels probably only looks up the text by level index. Still, I should confirm that each level's failure trigger really corresponds to derailment and to the Commander's death. If any localisation or separate description tables copy these lines, they will need the same update. A test should check that indices 15 and 26 now return the new strings.